Setting a joystick direction on a sprite from Lua through SetOption 4 has no effect on where a cast goes. The handler writes the value to an unrelated view property. Scripted joystick input should steer the sprite's facing, so that a skill cast after it goes the joystick's way rather than toward the nearest enemy.

OnSetJoyVec is the handler behind SetOption 4. It fetches the SpriteViewLogic and writes an int argument into property.intSex. That looks like a leftover copy of some other option handler. The joystick vector never reaches movement, so a cast after it still faces whatever auto-targeting picks. The joystick direction belongs with movement state. I'll fetch SpriteMoveLogic from LogicGroup.Move and store the argument in m_Active.vecJoyHeader, read as a UnityEngine.Vector2 that defaults to Vector2.zero. I'm not patching the view logic, because the cast's facing probably comes from move state, and keeping the null check means sprites without move logic still return true quietly. I still need to check that the cast path consumes vecJoyHeader to set header, and that a zero vector falls back to auto-aim.

The test sets up a hall with a timed-circle skill, a self player at (5,5), and an enemy "near" at (7.5,6), which is off the straight-up direction. From Lua it sets option 11 for skill 1001, sets the joystick to (0,1), and then does action 27. It runs until the Send20000 request fires and asserts that the sprite's header equals (0,1). That shows the joystick beats the nearby enemy.